When the project builds with a newer C# language version, the `field` locals inside the address/license and meal opt-in label getters in the walk-in view model get flagged because `field` now has a special meaning in property accessors. They should build cleanly, and the labels must behave exactly as before.

Two getters, one for the license label built from "address__v"/"license__v" and `MealOptInLabel` from "event_attendee__v"/"meal_opt_in__v", each store the result of `_metadataProvider.GetFieldDefn(..., true)` in a local called `field`. They return its `Label`, or an empty string when the definition is null. In newer C#, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. So a local with that name is at least ambiguous and probably draws a diagnostic. The logic is fine; only the name clashes.

I could rename the local to something like `fieldDefn`, but escaping it as `@field` keeps the name and makes the smallest edit. The escaped form is still an ordinary local, so the null-conditional access and the empty-string fallback behave the same. Other accessors in this file and elsewhere in the project that use a local named `field` still need a look. A test should check that each label comes from the metadata definition and is empty when `GetFieldDefn` returns null.